In the block that loads a product by barcode, the values read from rtsaleamount and mrp sit in variables called a, b and totalb. The names say nothing about their contents, so the code is hard to follow. Rename them to describe what they hold, and keep behaviour unchanged.

Once Dr.Read() succeeds, the code puts the barcode into BarCode_btn and reads rtsaleamount into a string a. A NULL column comes back as "", and that becomes "0" before Convert.ToDecimal. The decimal is shown in Amount_txt in "0.00" format. The same steps turn mrp into a string b and then a decimal totalb. Then focus moves to Quan_txt. The names a, b and totalb don't say which column each one holds. I'll rename them saleAmountText, mrpText and mrpValue, which match the existing comments about the NULL fallback. I'm keeping totalamount because it already reads well enough.

This is a pure rename inside one method. The empty-string check, the conversions and the "0.00" formatting all stay as they are. mrpValue is still assigned and never read, just like totalb. Whether it should be shown somewhere is a separate question, and I'm not changing behaviour here. A check should pin down that an empty rtsaleamount still displays "0.00", that 12.5 displays "12.50", and that an empty mrp still doesn't throw.